In UiSelectFriend, the helper that disables or enables a buddy entry's children has a name saying it works recursively. Its own doc comment says only direct children change. The name should match that behaviour so readers and callers are not misled about how deep it goes.

The helper in UiSelectFriend takes a UiItem and a bool isDisable. Its summary states that only direct children are changed, not deeper descendants, yet it is named SetDisabledRecursively. The friend list calls it on each buddyItem. It passes true when a different friend is already picked (mSelectedFriend is non-null and differs from buddyItem.GetName()) and false otherwise. Anyone reading a call site would assume a full-tree walk and could rely on nested widgets being disabled when they are not. The fix is to rename it to SetChildrenDisabled, which describes what it does, rather than making it recursive to fit the old name. Changing the behaviour would alter which nested elements get greyed out, and that is not what I want here.

The method is private, so only calls in this class need updating: the two branches in the selection loop. I should still search the class for any other uses. Nothing changes at runtime, so there is no new behaviour to test. A build that compiles cleanly confirms no call was missed.